Sealed retention documents (retenciones) get a Sello that does not validate against the final XML. The certificate number belongs in the original string, but today the seal is computed before NumCert and Cert are set. Seals should match the delivered document.

Right now the retention sealing routine takes `objReten.XML(true)` and builds the original string from that snapshot. It signs that string, and only afterwards assigns `NumCert` and `Cert` before setting `Sello`. NumCert is part of the SAT original string for retenciones. So the string that gets signed lacks the certificate number, while the final document carries it, and a validator recomputing the cadena will not match the seal.

The fix is to assign `NumCert` and the base64 `Cert` before calling `XML(true)`, so the snapshot already includes them. Then `Sello` is the only thing set after signing. One alternative would be to strip the attribute in the XSLT step, but that would violate the SAT definition. The CFDI `sellarEmisor` path has the same ordering problem with `NoCertificado`, so it needs the same reordering. A test should recompute the original string from the final sealed XML with the shipped XSLT and verify the `Sello` against the certificate's public key.